The getdevcap reply event exposes its single capacity record through a property called Lista, which suggests a collection and misleads anyone reading the capacity check in the online service. Rename it so the event and its consumers clearly describe one capacity record.

The event NotificaReceberCapacidadeLeitor carries one RetornoCapacidadeLeitor, but the backing field, constructor parameter and public property are all named lista. Its own summary admits the name is wrong. In the online service handler, the check compares e.Lista.useduser against e.Lista.usersize and e.Lista.usedface against e.Lista.facesize. It also builds the "capacidade máxima" message from e.Lista.usersize. Reading that, it looks like a list is being indexed, which it is not. I want to rename the property to Capacidade rather than just improve the comment, because the name is what readers see at every call site.

This is a pure rename, so the handler's comparisons, the message text and the command-clearing branch must behave exactly as before. Only the member access changes. The same parameter rename carries through NotificarCapacidadeLeitor and the local in ProcessarCapacidadeLeitor for consistency. Lista is public, so any other subscriber to OnNotificaReceberCapacidadeLeitor will stop compiling, and I need to search the project for remaining e.Lista uses on this event type. A build plus the existing capacity-limit path is what a test should confirm.